The order-header proxy properties still declare their return and argument types with the old `CacheTypeCode` values. The InterSystems client library we build against now expects its client type identifiers instead, so these property accessors no longer line up with it.

I want every typed property read and write to use the identifiers the library expects, with no change in behaviour. Integers stay integers, strings stay strings, dates travel as dates, and amounts stay decimal. This matters because these accessors are how the application reads order status, numbers, dates and all the deduction and amount fields.

Each property getter here follows the same pattern. It obtains a `CacheMethodSignature` from `Connection.GetMtdSignature()` and declares the expected return type with `SetReturnType(Connection, CacheTypeCode.X)`. It then calls `GetPropertyS` with the server-side property name and casts `ReturnValue` to the matching return value class, such as `CacheIntReturnValue`, `CacheStringReturnValue`, `CacheDateReturnValue` or `CacheDecimalReturnValue`. The `Bestelldatum` setter does the reverse: it adds the value with `CacheTypeCode.Date` and calls `SetPropertyS`. The type code matters because it decides which return value class the library fills in. A mismatch with the cast only surfaces as an `InvalidCastException` after the server round trip.

The need comes from the client library. Type identification now goes through `ClientTypeId`, which one other proxy in the project references fully qualified as `InterSystems.Data.CacheTypes.ClientTypeId`. The old `CacheTypeCode` enumeration is what this file still uses, and every typed accessor depends on it. The sibling proxy classes are moving to `ClientTypeId` at the same time, so this file has to follow or the project stays split between two type vocabularies.

The mapping is one-to-one for everything this file uses:
- `Int` becomes `tInt`
- `String` becomes `tString`
- `Date` becomes `tDate`
- `Decimal` becomes `tDecimal`

I keep the casts, property names, try/finally structure and comments untouched, so the only thing that moves is the type identifier. I could have passed the new identifiers through casts to int, the way one sibling file passes `(int)...ClientTypeId.tBool`. But here the `SetReturnType` and `Add` calls already take the enum directly, so writing `ClientTypeId.tX` unqualified is the smallest change. That relies on `InterSystems.Data.CacheTypes` being imported at the top of the file. I still need to check the using directives and add it if it is missing, or the file will not compile.

The Decimal cases deserve care. There are many amount properties: the deduction fields for 1, 2 and 3 in EW/FW inclusive, exclusive and VAT variants, plus `BetragAgent`, `BetragDivKosten` and `BetragEWExklMwst`. Their comment explicitly relies on the decimal type keeping fractional currency units from being rounded, so `tDecimal` must continue to yield a `CacheDecimalReturnValue`. Likewise `tDate` on both the `Bestelldatum` getter and setter must keep dates travelling as dates rather than letting the type be inferred. The int properties are `BearbeitungsstatusBZ`, `BearbeitungsstatusOA`, `Bestellstatus` and `BestellungsNr`. They must still produce `CacheIntReturnValue`.

Beyond this file, the remaining proxy classes that still reference `CacheTypeCode` need the same treatment. The parts of them I haven't covered still need a look, including class-method wrappers that pass `ServerClassName` to `RunClassMethodS`. In another file that constant's declaration goes away, so I need to make sure it is still defined somewhere those calls can reach. Otherwise the build breaks there rather than here.

A test should compile the project against the current client library with no remaining `CacheTypeCode` references. It should then read one property of each kind and confirm the casts succeed without `InvalidCastException`:
- an int status
- a string such as `Besteller` or `BestellNrAbnehmer`
- `Bestelldatum`
- a decimal amount

It should also write `Bestelldatum` and read it back unchanged. Finally, it should confirm that a decimal amount with a fractional part comes back exactly, not rounded.